The intro-mode locker test only checks purchases and face changes. It never confirms that the locker screen actually opens on tapping the bottom button, or that it goes away after tapping back. A leftover or missing locker would slip through unnoticed. The test should cover the full open-and-close cycle.

In CintroTests, the test taps "#1/bottom/b_0" and then goes straight to "#1/locker/price/buy0". It asserts gold, upSpeed, item_face and curFace, and then checks that the pitcher's body material matches myFace[1]. Nothing checks that a Clocker instance exists after the tap, and the test never leaves the locker. A broken open path would only show up indirectly, as a failed buy tap. A close path that leaks the object would not show up at all.

I'll assert Object.FindObjectOfType<Clocker>() is non-null right after opening. At the end, I'll tap "#1/back" and wait 0.1 so destruction can take effect, since Unity destroys objects late in the frame. Then I'll assert it's null. I'm keeping the material check after closing. That pins down that the chosen face persists on the pitcher once the locker is gone, not just while it is shown. Finding by type is simpler than depending on a hierarchy path that might change.